Building the animation order list for a slide, or unloading an element's animations, can fail when an element's GetAnimations() returns null entries among its animations. Those empty entries should be skipped, so that ordering and unloading work for every element.

Right now the order rebuild flattens `_slide.Elements.SelectMany(e => e.GetAnimations())` into a list and then matches it against `_orders`. `UnloadElementAnimations` passes every item from `element.GetAnimations()` to `RemoveAnimationByOrder`. Nothing checks for null entries. If an element produces one, the id lookup in the `_orders` loop probably throws, and so does `RemoveAnimationByOrder` when it reads the animation's order. I filter with `Where(x => x != null)` in both places rather than teaching every element to return clean lists. The elements vary, and this class is where the entries get consumed.

The rest of the behavior stays as it is: only ids in `_orders` are listed, in that order, and the first match wins when ids are shared. Elsewhere, playback now collects only animations without a trigger source, and other callers of GetAnimations may need the same null guard, so that needs a look. A test should cover an element whose animations include a null entry. Rebuilding the order list and unloading that element should both succeed and leave the real animations correctly ordered or removed.